Several admin and login paths fail badly on edge cases. A request whose auth cookies are present but empty (".MONOAUTH=; .ASPXAUTH=") should be redirected to the login page, the same as an anonymous visitor. The applicants overview and the per-position page should load normally even when no applicants exist, and a position id that is not a number or does not exist should send the user back to the position list instead of erroring. Submitting a comment with a disallowed character such as "$" should show the "Special Character not Allowed" alert once, not once per validation rule.

In the shared validation loop, the special-character check sits inside the loop over a property's attributes, guarded only by isAllowHTML. A property with several validation attributes is therefore checked once per attribute, and the same alert is added each time. The fix is to run that check only on the first attribute (attr == attributes[0]), in both the HTML-allowed and plain branches. That keeps the check where it already is, rather than moving it out of the loop and touching the other per-attribute checks. In this test file I pin it down by posting "Costs $100" to the comments form and asserting that "Special Character not Allowed" matches exactly once. Counting matters here because Contains would pass even with duplicates.

For the empty cookies, the auth handling probably reads the cookie and fails on an empty value instead of treating it as absent. The test has to send the header exactly as written. The shared test client would manage cookies itself, so I build a bare HttpClient with UseCookies = false and AllowAutoRedirect = false. That way the raw header goes out and the redirect's Location can be checked to start with "/login?ReturnUrl".

For applicants, I first empty tblApplicants. Then /applicants and /applicants/position must both return OK, and /applicants/position/abc must redirect to /applicants/position. The id that does not exist (99999) is checked after Selection() has created data again, so it covers a populated table with no matching row, which is a different edge case from an empty table. Deleting every applicant in this test could affect other tests that expect rows to exist. Each of them seems to call Selection() for fresh data, but that still needs a look. The controller changes for the redirect and the empty-table handling sit outside this file.